Map code sets sorting layer names as hand-typed strings such as "Object", "MapUI" and the misspelled "Btween Object And MapUI", repeated across many classes. A typo or a renamed layer silently breaks draw order. Each layer name should be defined once and shared.

In MapObjectEditHelper, picking up an object moves editTarget onto the "Btween Object And MapUI" layer with RenderOrder 32764. On landing it goes back to "Object" and calls RefreshRenderOrder. MapNpc, MapDragon, MapSeparateEventAirAnimal, MapBuilding, MapMonster, MapField and others type the same literals, and some also use "MapUI". Unity does not report an unknown sorting layer name, so one misspelled copy makes an object render wrong with no error. The odd "Btween" spelling makes that more likely.

I'll put the names in Define.MAP as SORTING_LAYER_OBJECT, SORTING_LAYER_BTWEEN_OBJECT_MAPUI and SORTING_LAYER_MAPUI and use them at every call site. The values must match the project's sorting layers exactly, "Btween" spelling included, or layering breaks. Behavior should stay the same. The 32764 order is a separate concern and I'll leave it alone. I'll search the project for any remaining literals. A test should check that each constant matches a real entry in SortingLayer.layers.